Queries misbehave in three ways once they are filtered. First, a checked query node can lose its check when an update reaches it after filtering, even though nothing in the query changed. Second, moving a condition from one query into another refreshes only the receiving query, so the source query is not marked dirty and keeps showing a stale result. Third, a condition added while a query is still filtering can be left out of the result, even after filtering again. A checked, clean query should stay checked, and the result should always match the query's current conditions.

Today the query node's `_checkState` has two branches. If the node is checked and the query is dirty, it unchecks the node. In every other case it sets `State` to `NodeCheckState.None` and calls `SetCheckParent`, and that includes a checked query that is not dirty. So an update event such as "UpdateEvents" that arrives after filtering has finished runs through the reset path on a checked node. I want a checked query that is not dirty to keep its check and state. The reset should only apply when the node is unchecked. That is a narrow change to the condition, and the dirty branch stays as it is.

Moving a condition goes through the condition's `MoveTo`. That code reassigns `Owner` and calls `GetQuery().UpdateCondition()` only on the receiving query. The query the condition came from is never told that it lost a child, so its `IsDirty` stays false and its result no longer matches its conditions. The fix is to also call `UpdateCondition` on the old owner's query, but only when that query differs from the new one. A move within a single query should not trigger a second update.

The third problem is a race between filtering and editing. A filter starts from a set of conditions. If a condition is added mid-run, the result must not end up considered current for the new set. Probably the finished run clears the dirty state, or records its result as valid, after the new condition has already been added, so the next `Filtering()` call does nothing useful. That part of the filtering code still needs a careful look. I need to make sure the completion of an older run cannot hide an edit made during it.

For the tests, I extend the existing compound-query test.
- It returns both the query and the condition I intend to move (`late`).
- It first sends the node an "UpdateEvents" property change through `OnPropertyChange` and asserts the node is still checked.
- It then adds a second query, moves `late` into it through the tree nodes, and asserts `query.IsDirty`.

The new test pins down the race.
- It sets up a single-condition query matching "event 1".
- It takes the lock on `_viewer.Form.Progress` so the filter stalls at the progress view.
- It starts `query.Filtering` on a background task and waits until `Result.Events` is non-null, plus a short sleep.
- It then adds an "event 2" condition on the UI thread and releases the lock.
- After the first run completes and a second `Filtering()` finishes, the result restricted to the known events must be exactly "event 1" and "event 2".

Edge cases I keep in mind:
- When the frozen path in `_checkState` unchecks a node, it must still update the parent by hand.
- A condition moved within the same query must not cause a double update.
- The race test depends on the progress view being the point where the filter blocks. If that changes, the test would stop exercising the race, so the comment in the test states that assumption.